The guide's end-to-end test checks too little. For each chat line it only waits until the content text contains the line followed by a "<". That passes on a line that is still half typed, on extra text around the line, and on a stray closing colour tag that the player would see as literal text. The round‑3 pause also only checks that the skill button releases it, not that the tutorial pointer on the skill shows and then goes away. The test should pin down exactly what the player sees, so that these regressions fail it.

Today ChatThrough waits on a loose condition for each chat line. It waits until the view exists and the text at L_Fighting_Chat/content contains the line with a "<" right after it. Then it checks that the speaker name is not empty and presses the chat. Passing the contains check only means some markup follows the line. It does not mean the visible text equals the line, and it says nothing about tag balance. A chat that shows leftover characters, or a `</color>` that has no opening tag, still passes, and in the game that stray tag shows as text.

I want to wait until the content, with every tag stripped, equals the line exactly. Stripping anything that matches `<[^>]*>` with Regex and comparing for equality also covers typing. While the line is still typing the stripped text is shorter, so the wait goes on until the full line is there. After that I check that the count of `<color=` equals the count of `</color>`. Counting is weaker than full nesting validation. It is still enough to catch the stray closing tag, and it needs no rich-text parser in the test. I read the content through a small Func so that the wait and the assert take the same path. The doc comment needs to say that lines are checked as typed, with their colour tags paired. I need System.Text.RegularExpressions.

For round 3 of the second fight, the guide probably shows a pointer, tutorial_ui_fighting_07 under L_Fighting_3D in V_Fighting_TAll, until the skill is pressed. I check its activeSelf. I wait for it before PressSkill and wait for it to go inactive after. That pins down both that it appears and that the press clears it, before the next chat is checked. Find could return null if the path is wrong, which would throw inside the wait and not time out cleanly. That failure is still loud, so I accept it. Round 4 keeps its plain PressSkill, because the comment only claims the pointer for round 3. The test's summary needs updating to say so.

One edge case: if a line's own text contained a "<" it would be stripped too. The guide lines given contain none. The equality check could also fail if the content has spacing beyond the tags. That would be a real display difference, so a failure there is wanted.